The codebase still uses the Peldanix name in its namespaces and in the shared utility class it calls throughout, PeldanixCommonUtils. The product is being rebranded to Soap. Every namespace and reference should carry the new name, with no behaviour change, so that the code matches the product name and old and new names are not mixed.

This file is the generic Extensible Storage helper for company-prefixed data. It sits in the Peldanix.Utils namespace. For deserializing it leans on PeldanixCommonUtils.JsonDeserialize. Its branching stays as it is. A JSON string starting with "{" is read as a single T. Anything else is read as a list of tuples pairing a company GUID with T. In the write-back path, a lone object is wrapped into a one-item list under the given companyGuid. None of that logic needs touching. The only problem is the name. The shared utility class and namespaces are being renamed to Soap across the project, so this file has to follow or it stops compiling.

I'll move the namespace to Soap.Utils and point the four JsonDeserialize calls at SoapCommonUtils. A compatibility alias or a thin forwarding class under the old name would leave the old brand in place. A straight rename keeps one name everywhere. Other files change in step: ExternalEvents handlers, factories and view models swap their using directives and their PeldanixApplication and PeldanixCommonUtils references. I still need to check for leftover Peldanix strings in the rest of the project. One point needs care: if any type names ever end up serialized into storage, those need a look. The existing tests for both JSON shapes should pass unchanged and confirm the behaviour is the same.